On the loading bays, if a player throws two items onto a bay that already holds one, and the second throw lands before the first has finished its drop wait, the bay ends up wrong. More than one stacked prefab can stay visible, or an older one is hidden with its physics still frozen. Only the topmost item should stay shown, and every item under it should get its rigidbody and wheel joint back to normal. This matters because the stack on the truck has to match what the player loaded.

Right now the drop coroutine waits on WaitForSeconds(time) so the tweens started in MatchingFood can finish. After the wait it reads m_LastFood, _CurrentFood and m_WheelJoint2d straight from the component fields. A second drop during that wait runs MatchingFood again and overwrites those fields. When the first coroutine wakes up it acts on the second drop's items, not its own. Its own previous prefab is never hidden or unfrozen, and the newer item gets handled twice. I'll snapshot the three references into locals before the yield and use only the locals afterward, so each coroutine finishes its own drop. I could instead block or queue a new drop while one is pending, or stop the running coroutine. But that changes gameplay timing, and the fields are the real shared state here.

While I'm in that branch, the old prefab is set to fixedAngle = true even though the comment says its physics is being restored. Restoring should mean fixedAngle = false, matching what the current item gets, so I'll correct that. The null case still turns on only the current item. The fruit and toy bays have the same coroutine shape and need the same treatment.

A test should build each cargo type and load one item, waiting for it to settle. Then it throws two more in quick succession and waits. It should assert that all three are recorded in order in the left-bay data, and that only the third prefab is active. Every other prefab should be non-kinematic with its WheelJoint2D enabled.